Several B2B use-case classes alias the Dalrazo.Api.Abstracciones.B2B namespace as "Sp2". The name tells a reader nothing about what it points to, so every qualified repository type such as Sp2.Repositorios.IRepositorioDePoblaciones has to be looked up. I want a descriptive alias that says it refers to the B2B abstractions, used the same way across these use cases, with no change in behaviour.

The poblaciones list use case imports Dalrazo.Api.Abstracciones.B2B under the alias Sp2. It uses that alias only to qualify IRepositorioDePoblaciones for its field and its constructor parameter. The proveedores use cases do the same for IRepositorioDeProveedores, and they also use it in the switch cases over VerificacionProveedor. The meaning of "Sp2" is unclear. Since it gives no hint of the namespace it stands for, the alias adds friction for anyone reading or reviewing. I'm renaming it to AbstraccionesB2B, which names the target directly.

I keep an alias instead of dropping the qualification. It makes plain that these interfaces come from the abstractions layer, next to the fully qualified Dalrazo.Bd.Servicios.IUnidadDeTrabajo. It probably also guards against clashes with same-named types in the module's own namespace. That's worth checking before I remove anything. This is a pure rename, so every use of Sp2 in each file has to change with its using directive, or the file won't compile. That includes the enum case labels in the proveedores classes. I'll search the project for any other remaining "Sp2" uses. No test is needed beyond a clean build and the existing suite passing, since runtime behaviour doesn't change.